Several loops in BoardKhoLuongThuc, and similar scripts, use the placeholder loop variable name VARIABLE. That name says nothing about what is being iterated, which makes the code harder to read and maintain. The loops should have meaningful variable names, and behaviour must stay the same.

BoardKhoLuongThuc has two foreach loops that both name their variable VARIABLE. The first walks the Transform children of PannelContain and sets each KhoItem's SoLuong text from Sprites at a running index. The second resets SoLuongTrongKho to 0, sums SoLuong over Sprites, and writes the total against ManagerController.MaxKhoLuongThuc into TextKho. The name is unclear in both places. I'll use child for the transform loop and sanPham for the Sprites loop, since the Sprites entries are products. This keeps to the Vietnamese domain naming the codebase already uses.

This is a pure rename, so the loop bodies, the index handling and the recompute-from-zero behaviour all stay as they are. The existing assumption also stays: PannelContain's children must line up one-to-one with Sprites, or an extra child runs the index past the end. BoardKhoThucPham and BoardMoveScript have the same pattern and need the same rename. There is nothing new to test beyond checking that the warehouse counts and the total text still display as before.